The startup error handling in the configurator's application class uses throwaway variable names, `innerEx2` and `ex2`. They suggest copy-paste leftovers and make the exception-logging loop harder to follow. Rename these locals to something descriptive so the code reads clearly. Keep the behaviour exactly as it is: same catch conditions, same message boxes, same log entries for each inner exception, same shutdown.

The startup code has a series of catch clauses. One catches a `XamlParseException` whose inner exception is a `PrivilegeNotHeldException` with the read privilege name, and binds that inner exception as `innerEx2`. The final catch-all copies the caught exception into `ex2`. It then walks the `InnerException` chain in a do/while loop, logging "Error creating view model." once per link before calling `Shutdown()`. The "2" suffixes carry no meaning. They read as if another `innerEx` or `ex` existed somewhere in scope, which is confusing because the pattern variable in a `when` filter is scoped to its own catch clause. I'll rename `innerEx2` to `innerEx` and `ex2` to `current`. `current` describes the role: the link of the chain currently being logged.

Before settling on `innerEx`, I want to check the earlier write-privilege catch, which probably uses a similar pattern variable. Because each catch clause has its own scope, reusing the same name there is legal and keeps the two filters symmetric. This is a pure rename, so the filter condition, the resource strings, the do/while shape and the null termination all stay the same. Nothing outside this method should reference these locals. The only check needed is that it still compiles; there is no behavioural change for a test to pin down.